The window manager's dimming shadow misbehaves when windows open or close during its fade. If a window is closed while the shadow is still fading in, the shadow can stay on screen. If a window is opened while the shadow is fading out, the shadow disappears behind the open window, so controls that should be blocked stay clickable. Also, hiding all windows (for example on leaving the menu) skips any window still in its opening animation, so that window stays up. The shadow should always match the windows that are actually open, and hiding all should hide every window.

Today the shadow fade is driven by ShadowShowing and ShadowHiding, each started with a bare StartCoroutine call. Each tries to cancel the other with StopCoroutine(ShadowHiding()) or StopCoroutine(ShadowShowing()). Those calls build a fresh enumerator, and as far as I understand Unity's matching, that never matches the running instance, so nothing is stopped. A show and a hide can run at the same time and fight over the sprite's alpha and active state. The hide paths also start a new ShadowHiding every time isNeedToHideShadow() or !showShadow holds, so several hides can stack up.

The fix is to keep the Coroutine handles in two new fields and stop the real instance. ShadowShowing stops the hide handle when isHidinfStarted is set. ShadowHiding stops the show handle whenever one exists; stopping a routine that has already finished should be harmless. Each place that starts a hide now does so only when isHidinfStarted is false, so a fade already running is not started again. I keep the existing isHidinfStarted flag as the marker for a hide in progress rather than adding another.

The second cause is the show condition. It starts ShadowShowing only when the shadow is not activeSelf. During a fade-out the shadow is probably still active, so a window opened at that moment gets no shadow and the fade-out runs to the end. I also start ShadowShowing when isHidinfStarted is true. Stopping the hide through its handle then hands control back to the show fade. The shadow is repositioned in that branch as before.

HideAll currently clears toShowWndList outright, so a window still opening is never moved into showedWndList and never hidden. Before the clear, I move each item that is activeSelf and not already in toHideWndList into showedWndList, so the loop that follows hides it like any other open window. For the other items I lower currWindowLayer by offWindowLayer. Those windows are dropped without passing through the normal hide path, and I believe the layer would otherwise stay raised for them; that accounting probably still deserves a look against how Show raises the layer.

Tests should pin down the timing cases with a few single frames between clicks. Closing Settings right after opening it must leave the shadow gone after a short wait. Closing Settings and opening Players a few frames into the fade-out must leave the shadow at full alpha (0.4) with the menu's Play button behind it. Calling HideAll a couple of frames after opening Settings must leave neither the panel nor the shadow shown.